When a name resolves to an instrument class that the first connection's cache has no settings for, building the instrument message fails instead of falling through. The next connection that can answer the name should supply the instrument, so a multi-feed setup still finds it.

Right now GetInstrumentMessage looks up GetSettingsByName(name) and reads settings.LotSize with no null check. The comment in that method even says the resolved class must have an entry or the call throws. In a MultiDataCache with an Integral cache added before the Feed cache, a name like "XYZ" can reach the Integral cache first. That cache has no settings for the class, so the call throws and the later connection never gets a chance. I'll make a missing settings entry return null, the same as a name the container doesn't know. That keeps the "not mine" signal consistent and probably lets the multi-cache lookup move on to the next cache without special handling. I could have added a try/catch in the caller, but that would hide real failures. I also need to check any other caller of GetInstrumentMessage that assumes the result is non-null.

The test builds the Integral and Feed caches in that order and initialises the Integral rules. It sends an InstrumentMessage named "XYZ" on Feed, then asserts that getInstrumentByName("XYZ") is non-null and that its DataCache is the Feed cache.